The licence registration dialog builds itself from auto-sizing flow panels with a licence-code box fixed at 460 pixels wide. The layout therefore depends on whatever the flow panels produce: the box does not follow the dialog's width, and the four buttons only stack in a left-to-right row with no deliberate alignment. Other licensing dialogs are moving to a fixed-width layout, and this one should match them. It should have a predictable width, a code field that spans the dialog, and a neat row of buttons. Its height should still fit its contents, including when the font size changes.

Right now the constructor turns on AutoSize with GrowAndShrink and a 12-pixel Padding. It nests a top-down FlowLayoutPanel holding lblLicenseCode, txtLicenseCode and a second left-to-right FlowLayoutPanel of btnActivate, btnGetLicenseCode, btnManualActivation and btnCancel, and adds ctlWait beside it. The form's size is whatever the panels report. The text box width is a hard 460, so it neither fills the dialog nor adapts when the font-size property replaces Font. The button row takes each button's AutoSize width with no common sizing or edge alignment.

I'll drop the panels and AutoSize. I'll give the form a fixed ClientSize of 640 by 200 and add every control directly, then position them in an OnLayout override. That means the label at 12,12, the text box 6 below it spanning ClientSize.Width minus 24, and the buttons 18 below the text box. The other licensing dialogs are being converted the same way and call the shared helpers in JaldeNia.UI, probably ControlLayoutHelpers. So I'll use ResizeAndAlignHorizontalDialogueButtons for the button row and ResizeContainerVerticallyToFitControl to set the height from btnCancel's bottom. I'll pass 12 minus its bottom margin so the bottom gap roughly matches the 12-pixel side margins. Tweaking the flow panels with anchors or a TableLayoutPanel would keep this dialog different from its siblings, and width would still follow content instead of the dialog.

Things to watch. I set each button's Top after the alignment helper runs, in case the helper also touches vertical position. The form's height is rewritten inside its own layout pass, so I should check that this settles and does not loop. When the font-size setter changes Font, WinForms should raise a layout and recompute the label height, so the text box and buttons shift down. ctlWait was never inside a panel. I still need to confirm it positions itself, probably by docking or overlaying, and does not sit under the label at the origin. The text box no longer has a Width, so its width comes only from the layout pass.

A test should show the dialog at the default and at a larger font. It should check that txtLicenseCode's width equals ClientSize.Width minus 24 and that all four buttons share one Top, 18 below the text box. It should also check that the client height ends just below btnCancel with the expected margin.